The selected-object controller for this device has to cast the video controls factory to a specific UI-technology interface before it can create the overview camera preview or the calibration view. That ties the controller to particular factory implementations and fails at runtime if another factory is plugged in. The controller should be able to request these views directly from the factory it is given.

Right now the controller takes `_videoControlsFactory.ControlsFactory` and downcasts it twice: to `IWinFormsControlsFactory` to call `CreateDevicePreview(VideoMonitorModel.FrameTimer, true)`, and to `IGraphicControlsFactory` to call `CreateTagNTrackCalibrationView()`. Both casts are unchecked. If the factory does not implement the expected interface, the cast throws `InvalidCastException` while the controller is starting, and the compiler cannot catch the mismatch. The casts exist because the declared type of `ControlsFactory` probably does not expose these two creation methods.

My plan is to move both methods onto the interface that `ControlsFactory` returns, or to make that interface inherit them, so the controller can call them without casting. I prefer this to adding `as` checks with fallbacks, because there is no sensible fallback for a missing preview or calibration view. The other files need checking too: the interface declaration, every factory implementation, and any other callers that use the same casts. A test should build the controller with a mocked factory and check that starting it creates both views without any cast.